The item shop does not work yet. Opening it, checking whether there are unseen items, or marking new items all fail, because the item data cannot say what the shop sells, whether an item can restock itself, or draw an item's icon and its name line. These calls currently throw. The shop should list the items whose shop rank the store has reached, in id order. Items with no shop rank should never appear. Each item should show its icon, and the line under a list should show the icon and name centred.

GetShopItemList, IsAutoStockChangeAble, Draw_icon and Draw_winBtmExplain2 all throw NotImplementedException today. The shop code in UserData (IsExistShopSeeItem, RefreshNew_item) is being filled in alongside and walks GetShopItemList, so those paths cannot run until the list exists.

For the list I walk game.UserData.apdat_.itemData_ in order, so the result stays in id order. I keep an item when rankShop_ is not -1 and is at most UserData.GetInstance().nowRank_. The -1 check is needed, because -1 would otherwise always pass a less-or-equal comparison against the rank. The rank bound is inclusive, so an item unlocks at exactly its rank. I return a java.util.Vector because IsExistShopSeeItem and RefreshNew_item cast its elements back to ItemData.

IsAutoStockChangeAble covers UFO catcher prizes that the shop also sells, so it needs both ufoItemType_ and rankShop_ to be different from -1. For Draw_icon, every caller passes mode 0, so I draw the common treasure icon, RESCOM_IMG_TREASUREICON00, at (x, y) and ignore mode rather than inventing other modes. Draw_winBtmExplain2 measures 18 plus the name's width in the current font, draws the icon at the left edge of that span (2 pixels above y), and right-anchors the name in SC_WINDOW_BLACK at the span's right edge, so the icon-and-name unit is centred on x.

Draw_winBtmExplain stays unimplemented for now. A test should check three things:
- the list excludes rankShop_ -1 items and items above the current rank;
- an item at exactly the current rank is included;
- IsExistShopSeeItem turns false once every listed item has been seen.